The audit event enum for the mobile banking channel lacks the identifiers that the personal finance (Mis Finanzas / PFM) screens and a few other flows now log, so that code cannot record them. Add audit events for PFM home access, period changes, category detail, spending breakdowns, deleted gestor appointments and the product-selection continue button.

The enum ends at TarjetasAltaModeloPasoFirmaSeleccionado, and the Mis Finanzas view models are moving to new names. The category-detail view model now calls RegistrarEvento with MFVerDetalleCategoria instead of Consulta_pfm_detalle_categoria. Other callers probably need AccesoHomePFMFinal, AccesoHomePFMPeriodoCambiado, the two PFM_MISFINANZAS_GASTOS values, MiGestorCitas_CitaEliminada and BM_CLK_BTN_FIN_CONTINUAR_SELECCIONAR_PRODUCTOS. Without these members the callers do not compile. I add them at the end of the enum because the members have no explicit values. Appending leaves every existing member's implicit ordinal unchanged, which matters if values are stored or sent as integers.

The names mix styles (PascalCase, underscores, all caps). I keep them exactly as the callers and probably the backend audit catalogue expect, because they may be serialized by name. I still need to check whether Consulta_pfm_detalle_categoria has other users, and whether the server maps these names. A test should pin the ordinals of existing members and the exact string form of the new ones.